When several templates are turned into configuration selections, the reported data integrity reflects only the last one processed. A batch checksum failure in an earlier template is hidden if a later one passes. Any single failure should mark the whole result as failed.

The method builds a collection of ConfigurationSelection objects by looping over template.TemplateData. Inside the loop it computes isChecksumValid for each item and then assigns DataIntegrity from it, Valid or BatchIntegrityCheckFailed. Because that assignment runs on every pass, each item overwrites the previous one. A failure on one item is wiped out as soon as a later item validates, so whoever reads DataIntegrity afterwards sees Valid even though a batch failed its check.

I want the property to latch on failure. So I set DataIntegrity to Valid once, before the loop, and inside the loop only lower it to BatchIntegrityCheckFailed when isChecksumValid is false, never raising it back. The early return above the loop probably needs a look, to check what DataIntegrity holds on that path. An empty TemplateData now leaves Valid. A test should pin down several templates where an early one fails and a later one passes, and the expected result is BatchIntegrityCheckFailed.